The Fgen instrument code compares channel sources against a hard-coded "0" in several places to decide which channel is the first one of a dual-engine pair. Other files scatter similar magic values as well. The identification of the first channel in dual mode should have one named definition that every check shares. Then the checks cannot drift apart, and the intent is readable.

In this file, two spots decide which channel is "first" by checking whether GetChannelNameFromChannelSource on the channel's Source value equals the literal "0". One is the loop that marks SendSoftwareTrigger available; it does so for independent-mode channels or the first channel. The other splits each dualChannelSet into firstChannel and secondChannel with Single, using == and != against that same literal. The channel class also uses "0" to gate CollectDualChannelAttributes. If any of these copies ever disagreed, the Single calls could throw or the trigger availability could be wrong.

I'll replace each literal with a shared Constants.FirstChannelNumberInDualModeDevices, keeping the value "0" so the behaviour doesn't change. The same cleanup, covering the plot colour offset, significant digits, the tier-two identifier and the "none" trigger source, goes in alongside. Tests should pin that in dual mode only the channel whose source resolves to the first channel gets SendSoftwareTrigger, while independent channels always get it. They should also confirm that each dual set still splits into exactly one first and one second channel.